ProductMaterialCommon's Good navigation, keyed on GoodId, is typed as a consent (IConsent), and its DTO exposes a consent short DTO. Its detail record links the same-named key to IGood. A product material's good should resolve to an actual good, matching the detail lines, in both entity and DTO.

Right now ProductMaterialCommon declares Good as IConsent under [ForeignKey("GoodId")], and ProductMaterialCommonDto carries a ConsentCommonShortDto for Good. The detail record maps the same GoodId key to IGood, and the doc comments on both classes even call out the mismatch. A key named GoodId pointing at consents is probably just a wrong type. Mapping, includes and serialization would all treat the relationship as a consent. I could rename the key or add a second navigation, but the key name and the detail record both say "good", so the correct fix is to retype the navigation to IGood and the DTO property to GoodCommonShortDto.

I also rewrite both comments so they describe the agreement instead of the conflict. Mapping profiles, queries or front-end code that expect a consent shape on this Good probably need a look. Any persisted model configuration that targets consents from this key may need a migration. A reflection test should pin the property types on both the entity and the DTO.